When the Start scene cannot reach the server, the error "连接服务器失败，请点击屏幕重试" appears, yet touching the screen does not start a retry, so the player stays stuck. A touch on the error should rerun the update check, and a test should confirm this.

Today the Start scene under the Player, run with --no-server, logs "failed : 3" and then "check update complete", and shows the ErrorText asking the player to tap the screen to retry. The existing test only checks that the Start scene logs "failed : 3" and "check update complete", that the error appears, and that the Login scene never loads. Nothing pins down the retry the message promises. I plan to make a touch on the Start screen start the server check again. The exact hook for the tap still needs a look in the Start scene code. The test should drive the retry the same way a player would, by touching the screen, rather than by calling the check directly.

The test counts the "check update complete" lines. On the first one it sends "show" and then "touch". On the second it quits. The expected order grows to include "touched" followed by a second "failed : 3" and "check update complete". The assertion that the Login scene never loads stays. Because the run now has a second check cycle, I raise the time limit from 30 to 40.